In the `ContactWithRagdoll` component, several fields and locals have names that say nothing about what they hold. `color1` and `color2` are the resting and hit-flash colours, `joint` and `joint2` are a hinge joint and a wheel joint, and `s` is just the object's name. Anyone reading the damage flash or the `Detach` logic has to trace each one back to its assignment to understand it. Please give these descriptive names so the code reads on its own. Gameplay must not change at all: same colours, same flash timing, same detach behaviour.

The component keeps two private colours set in `Start`: black, and a dark red of (0.75, 0, 0). The flash coroutine lerps from the first to the second while `ElapsedTime` is below `TotalTime`, then lerps back. So the first colour is the part's normal look and the second is the damage tint. I want the names to say exactly that, so `colorNormal` and `colorDamage`. The two lerp calls then read as "normal to damage" and "damage back to normal" without a trip to `Start`.

In `Detach`, `joint` is fetched as a `HingeJoint2D` and `joint2` as a `WheelJoint2D`. The ternary that picks whichever is present and reads its `connectedBody` is hard to follow when the names hide the types. I'll call them `hingeJoint` and `wheelJoint`. A `hingeJoint` local probably shadows an old inherited `Component` property of the same name. That is legal for a local in C#, and nothing here needs the inherited member, but I'll check it compiles without a new warning. The `s` local only copies `gameObject.name` for the string comparisons. Rather than find it a better name, I'll drop it and compare against the component's inherited `name`. On a component this returns the same string as `gameObject.name`, so the checks against "telo3_1", "telo3_2", "telo3_3" and "golova" behave as before.

This is a rename only. The colour values, the lerp fractions, the order of `AddBloodToBegin` and `AddBloodToEnd`, and the disabling of each joint all stay as they are. All the renamed members are private or local, so nothing outside the file depends on them. Since nothing else changes with this, no callers need updating. I'll still search the project for any stray references, such as through reflection or string lookups, to be sure.

A test, or a quick check in the editor, should confirm behaviour is unchanged. A hit part should tint toward the dark red and then return to black over the same total time. Detaching one of the torso or head parts should still call `Dead` on the ragdoll. Detaching any other part should add blood at both ends, with the end blood placed on the joint's connected body. It should also disable whichever hinge or wheel joint the part has.